The co-op test runs a two-device multiplayer mission from room hosting through the clear, but it never checks the battle's stamps. Nothing shows that a stamp A taps while waiting for B's turn end is held back. Nothing shows that a stamp tapped at A's own turn reaches B's device, or that a stamp from B appears over B's place on A's screen. The test should cover these cases so that any regression in multiplayer stamp sending or display gets caught. The rest of the flow, the clear and both results, must still pass.

Today the co-op test drives A's game with a script. It hosts a room, has B's peer join and send its MultiPlayerList data, starts the mission, and then plays six rounds of host turn, guest turn, host turn before B sends its own result. The assertions check the standby page, the join, the peer name, the battle scene, the result scene and the absence of a network error. Stamps never come up. The turn loop in BattleProcessMulti gates them in two directions that nothing tests: one is holding A's stamps while it waits for B's turn end, the other is forwarding them at A's turn and drawing incoming ones.

I want the stamp case inside the real battle rather than in a separate run. A second run would mean a second room and mission start, and the behaviour I care about depends on the wait state at the start of a turn. So I replace the first round's opening host turn with a stamps sequence. It opens the stamp menu with OnClickOpenMultiStampMenu and taps OnClickMultiStampSelect before B has sent SendNext, so the tap falls inside the wait. Then the peer sends SendNext, and A taps OnClickMultiStampSelect 1 at its own turn. The peer then sends SendStamp 1 and the state is dumped with show. Last, the menu is closed and the usual drag is made, so the turn ends as before. The remaining guest turn and host turn of that round follow, and then five repeats of the old round. That keeps the number of turns to the clear unchanged, which matters because the clear depends on the same damage being dealt.

The assertions need care. First I take the slice from the battle scene marker to the first "[peer] SendNext" after it. That slice must contain the MultiStampItemButton.OnClickMultiStampSelect call, which proves the early tap happened during the wait. Then an ordered check from the battle onward: SendNext, then a select call, then "[peer] received stamp 2 from 1", then the show output, then "stamp 1 at place 1". Order alone does not prove that the first tap went unsent, because the second tap could produce the one received line. So I also count every "[peer] received stamp" match in the whole run with a regex and require exactly one. That is why System.Text.RegularExpressions gets imported.

The received line reads "stamp 2 from 1", though A tapped the select with argument 1. Probably the index the button takes and the stamp id the peer reports differ by one, or the no-argument tap is the first item. I match the logged text exactly and do not reason about the mapping. Likewise "stamp 1 at place 1" is what the show output gives for B's stamp over B's place, and I assert that line as written.

The frame counts follow the existing hostTurn pattern. I leave 100 frames after SendNext before A's tap so the turn has actually started, and short ten-frame gaps around the menu calls. The closing drag and 400 frames match hostTurn, so the battle proceeds as in the old first turn.

The doc comment above the test needs updating to describe the stamps: a tap during the wait is not sent, one at A's turn reaches B, and B's stamp shows over B's place. The existing checks for the result scene and the absence of network errors stay. They confirm that the stamp traffic doesn't disturb the clear or the result calls to the server.